The VectorVoltMeter GUI file pulls in many namespaces it never uses, such as Builder.Ioc, ParameterSetup, SysTray, Messages and DialogControl. This adds clutter, warnings and false coupling to other assemblies. The file should import only what it actually needs, and its behaviour must not change.

The file in the ZENDARO.Gui.VectorVoltMeter namespace opens with a long list of using directives. Besides Core, Core.Interfaces, Gui.Common.Components, Forms, Menus, the static Enumerations import and DisplayControl, it imports Builder.Ioc, Common.ConfigurableSetup, Common.Flow.Definitions, Configurable.ParameterSetup, the VectorVoltMeter Components namespace, ApplicationControllers.Interfaces, Component.DialogControl, Component.Messages, Gui.Messages, Gui.SysTray and SysServices.Definitions. I believe none of those resolve any type in this file. They look like leftovers that suggest dependencies the code no longer has. The same pruning is happening across sibling VectorVoltMeter and VIP files.

I'll drop the unused imports and keep the rest exactly as it is. The one risk is an extension method or a type that is referenced only through an import I'm deleting. The build will catch that as a compile error. Another risk is an ambiguous type name that a now-deleted import had masked, like the ButtonState clash another file resolves with an alias. A clean build with no new warnings is the check here. No runtime test is needed, because the set of resolved types must stay the same.